Attaching a file to the attachment column by double-clicking the cell goes wrong when the second click has already put the cell into editing before the file is picked. The current test hides this by calling the attach routine directly. I want the test to use the real double-click and open-file dialog path, so that the editing case is covered.

The flitting attachment test writes a temporary pdf and then calls Attach on the PanLinkControl column. That skips the part users actually go through. A real double-click leaves the cell in edit mode, then opens a file dialog, and the chosen path probably gets lost or overwritten when the edit is committed. The column fix likely lives elsewhere and still needs a look. To reproduce the problem, the test sets CurrentCell, calls BeginEdit(true), raises OnCellDoubleClick through Ui.ClickCell inside Modal.Run, and needs a handler that answers the dialog.

The Modal helpers each return a Func<Form, bool>, so I add one for Mono's open-file dialog. It looks through the form's top-level Controls for a control whose type is exactly ComboBox with DropDownStyle DropDown, which is the filename box. It types the path into it, clicks the AcceptButton, and returns true. If no such control is there, it returns false. I compare the exact type, not an is-check, probably to skip ComboBox subclasses in the dialog, such as a directory picker. The test then saves and checks that the attach row is persisted with attach_type "Flit2".